At the moment a level always starts with no screen filter, and restarting it switches every filter off. That holds even when a filter capsule sits behind the ball's starting point. A designer who puts a filter there, for example a negative effect, expects the level to open with it already showing and to come back with it after a restart. Instead the screen stays plain until some later filter is reached. The level's first frames, and every restart, should match what its start position calls for.

Today the host setup adds a "StartFilter" object with a FilterTrigger whose filterArgs is an empty array. Its comment says it is a trigger at the start that goes away once fired, so the level begins with no filter. It therefore overrides whatever filter a capsule behind the start would set. The test spells out that behaviour. Before the tap it asserts that every effect in the FilterManager is disabled, and after "key Escape" it expects "screen effects: none" with all effects disabled again.

I'll remove that empty start trigger rather than add special reset logic, because forcing "no filter" is exactly what it was added to do. Once it is gone, filter capsules behind the start should probably apply through the normal trigger path, like any other capsule. I still need to check that the trigger system fires capsules with a Tile below the start on load and again on restart. If it doesn't, removing the object only leaves the screen empty for a different reason. I also need to check whether any other test relies on "screen effects: none" at start.

The test should place a negative filter capsule at Tile 1, ahead of the existing capsules at 10 and 32. It should then pin down three moments. "screen effects: negative 0.5" should show before the tap, and again a short wait after the tap, so the filter holds through the first frames and is not wiped when play begins. The same text should show after Escape, proving a restart replays it. The checks at 10.5 and 33 stay as they are, so later filters still replace the first one. I'll rename the test to say restart replays the filters.